The plugin entry point has two misspellings. Its summary comment names the wrong API ("iiko.Frint.API" where "iiko.Front.API" is meant), and a local variable holding the host restaurant is spelled "restorant". Both should read correctly so the code is clearer to search and maintain. Logging behaviour must not change.

The class summary on EntryPoint misnames the API it targets, which is misleading to anyone reading or searching for iiko.Front.API. In the logging configuration, the host restaurant comes from FrontContext.Operations.GetHostRestaurant() and is stored in a local named restorant. That local then supplies the RestaurantName tag and, through nameof(restorant.DepartmentCode), the DepartmentCode tag. I only fix spelling: I correct the comment and rename the local to restaurant in all three places it is used.

The one thing to check is the nameof expression. nameof returns only the final member name, "DepartmentCode", so the tag key does not depend on the variable name. The "TerminalId", "TerminalName" and "RestaurantName" keys are literal strings and are untouched. The local is method-scoped, so nothing outside this method refers to it. A check should confirm that the default tags, both keys and values, are exactly the same as before.